The surface primitive components (cone, cylinder, plane surface, quad sphere, four-point sphere and the obsolete bounding box) have no tests in the surface test class, so their handling of negative radii and lengths, reversed or zero-width intervals, and degenerate point sets is unchecked. I want tests that pin down the geometry these components produce and the warnings or errors they raise on bad input. This matters because sign handling and degenerate cases are where these components are most likely to break unnoticed during later refactors.

The test class already has a harness: a `Host` that places a component, feeds values into numbered inputs, solves, and reads outputs, plus helpers such as `Near`, `Area`, `Warnings` and `Pt`. The later tests use `Errors` and `Ln` too. I think both exist alongside `Warnings` and `Pt`, but I still need to check. Each new test follows the existing pattern: one component, a couple of fed values covering the ordinary case and an awkward one, then assertions on the outputs and messages.

For the cone I feed radii 1 and -2 with height 2. The expected areas are lateral only: π·r·slant, so π√5 for radius 1 and 2π√8 for radius 2. A negative radius should therefore act as its magnitude, and the surface should not be capped. The base should sit on World XY, so the second cone's bounding box minimum Z is 0, and both tips, read from output 1, should be at (0,0,2). Comparing areas is better than comparing control points, because it holds however the surface is parameterised. For the cylinder the sign matters in the other direction. A length of -2 should keep its sign and extend below the plane: minimum Z of -2 and lateral area 4π, beside 6π for length 3.

The plane surface test feeds a reversed X interval (4,0) and two Y intervals: (0,2) and the zero-width (5,5). I expect the reversed interval to be accepted, giving a single 8-unit surface whose bounding-box maximum is (4,2,0). The zero-width case should produce no surface but should warn "Plane surface cannot be constructed with zero dimensions". Calling `Single()` on the output pins down that the degenerate item is dropped and not emitted as null geometry, which would be easy to regress.

For the quad sphere I check topology as well as area. The first brep should have six faces joined into a solid, and the areas 16π and 4π for radii 2 and -1 show again that a negative radius is taken by magnitude. Checking `IsSolid` matters because six separate patches with the right total area would otherwise pass.

For the four-point sphere I choose points at distance 2 from (1,1,1) along the axes, so the fitted centre and radius are known exactly. I compare the centre by distance with a tolerance of 1e-9, not by exact equality, since fitting involves a solve. The second set of points all lie in the XY plane, where no unique sphere exists. That should raise the error "Sphere could not be fitted to points" and produce no centre, which `Single()` again enforces.

The obsolete bounding box component still ships, so it needs a small test as well. A line from the origin to (2,3,4) should give a world-aligned box of volume 24. A lone point at (-1,0,0) should give a degenerate box centred on that point, which checks that each item is boxed on its own and not merged into one union box. The expected numbers should be exact wherever the geometry allows, with tolerances only where the values come from a surface area, a fit or a bounding box.